The login dependency loop in the MSSQL comparison components calls the matched server login `l`. That single-letter name is hard to read and easy to misread as the digit 1. The variable should get a descriptive name so the dependency code is easier to maintain, with no change in behaviour.

For each member in `childsMembers.ChildObjects`, the loop looks up `serverLogins.ChildObjects[member.Name]` and stores the result in `l`. When the lookup is not null, it builds a `DependenceInfo` with `CanIgnore` set to true and a description formatted from the `loginWarningText` resource using the login's caption. The name `l` says nothing, and the sibling components are being cleaned up the same way: the alert operator lookups, the message/language objects and the job's proxy variable all get meaningful names. So I rename `l` to `login` throughout this block.

This is a local rename only. The variable's scope is the `foreach` body, so nothing outside it is touched. The null check, the `CanIgnore` flag, the resource key and the `deps.Add` call stay exactly the same. Existing tests on login dependencies should pass unchanged. A test, if one is added, would only pin down that a member matching a server login still yields one ignorable dependency with the expected description.